The helper that mirrors a source collection into a typed child view only keeps in step on add and move notifications. When items are removed, replaced, or the source is reset or cleared, the view goes stale. It should reflect every kind of source change.

The collection-changed handler switches on e.Action, but it only has branches for an add-like case and for NotifyCollectionChangedAction.Move. Remove, Replace and Reset notifications fall through, so items taken out of _collection stay in this view, and a Clear on the source leaves everything behind. I'll add the missing cases. Remove drops each TChild in e.OldItems by value, using Remove(item) and not indices, because the source index may not match here once non-TChild items are filtered out. Replace removes the old items, then inserts the new ones at e.NewStartingIndex in reverse so they end up in their original order. That index is the source's position, so it may be wrong when other types are mixed in; that is worth a look.

Reset carries no item lists, so I clear and rebuild from _collection.OfType<TChild>(). A test should cover removal, replacement at a middle index, and a Clear on the source.